The login screen breaks when the player's last-used server no longer appears in the current server list, for example after it is retired or renamed. Login should start normally and fall back to the default server instead of failing.

Right now LoginUI checks only that userServer is non-null and non-empty. It then takes element [0] of a FindAll on serverList for the stored serverId. If no listed server has that id, FindAll returns an empty list and indexing [0] throws. The comment even admits the code needs serverList to hold the last-used id. I'll use Find, which returns null on no match, and branch on whether data is null. A stale id then drops into the same path as having no record at all, which I expect picks the newest server. That means serverList only has to be non-empty, and I'll reword the comment to say so.

ServerUI makes the same assumption. There it calls getServerData() on the last record, so its condition also needs an Exists check on serverList, and the comment about when lastServerData is null needs updating. A test should pin down a userServer entry whose id matches nothing: login ends on the default server, and url, host, label and Global.SERVERDATA all agree.